The two mode-select swipe scripts, tuodong and TD, each keep the currently selected mode in a private int called just `a`. That name says nothing. Readers have to trace Update and the drag/tap handlers to learn that it is the mode index (0 to 2) that picks the background, marker and enlarged card. TD's class summary even refers to "index a". Please give this field a meaningful name in both scripts, kept consistent between them, with no change in behaviour.

In tuodong, `a` is a private int. Update reads it every frame. If it is 0, 1 or 2, Update turns on the matching background (bg1, bg2, …), swaps the marker sprites and scales the chosen card MS1–MS3 to 1 while the others go to 0.7. The end-of-drag code sets it to `mubiao`, the snapped slot. The tap handler sets it to `i`. So it is really the selected mode. TD has the same field with the same role, and its summary comment names it as "index a". Both scripts already use pinyin names like `mubiao` and `dainji`, so I will call the field `moshi` ("mode") to match that style rather than bring in an English name.

This is a pure rename, so every read and write has to move together. In tuodong those are the declaration, the three comparisons in Update, the assignment from `mubiao` and the assignment from `i`. TD has the same set of sites, plus the summary text, which should say "Index moshi" so the comment still matches the code. The field is private and not serialized, so no Inspector value or scene data is tied to the old name. Other scripts cannot reach it, but a quick search for other uses is still worth doing. I am keeping the rest as it is: the -560 slot width in tuodong versus `juli` in TD, the different distance thresholds, and the missing click sound in tuodong.

A check should confirm that both scripts compile and that behaviour is unchanged. Dragging and tapping should still snap to the right slot and show the matching background and enlarged card, and tapping slot 0 when close enough should still load the scene.